This helper no longer builds against the current geo-calculation and gateway libraries. The geo library has reduced its calculation methods to spherical and ellipsoidal variants, and the remote gateway call now returns its error message through an output parameter. The helper should compile again and keep running the same radio query, so that propagation analysis keeps working.

Right now the helper projects north-west and south-east points from the radio's location with `GetLatLonFromBearing` using the `Yang` method. Both results are thrown away, and `l_NWPoint` is never reassigned, so the query stays centred on the radio itself. The `Yang` value no longer exists in `GeoCalcMethodEnum`. Other propagation code is being moved onto `Sphere` (and `Ellipsoid` where it used `NormalElliptical`), so I use `Sphere` here to match the neighbouring query helper that used `WinProp`. Because the return values are unused, this choice does not change the query that gets sent. The discarded results still need a separate look, but that is not part of this build fix.

`GatewayHelper.CallRemoteFunction` now takes its error string as `out` instead of `ref`, so the `l_ErrorOutputString` argument has to change to match. With `out`, the callee must always assign the string, so I should check what the code after the call expects when the call succeeds. Other callers of `CallRemoteFunction` and of the removed enum values probably need the same change. A test should check that `QueryRadios` still gets the same request and that results are imported when a string comes back.